Closing the demo trend viewer while a data log is playing back can hang. The close on the UI thread and the playback thread end up waiting on each other. A close during playback should end the playback after the current sample, with the UI staying responsive.

Right now the playback progress handler, in its Finally block, calls Invoke to run Refresh on the control's UI thread with the demo's RefreshInterval. Invoke blocks the playback thread until the UI thread runs Refresh. If the user calls Close on the UI thread while this handler runs, the close is deferred, and probably waits for the playback thread to finish. So the UI thread waits on the playback thread, and the playback thread waits in Invoke for the UI thread. Neither moves. I will switch to BeginInvoke, which posts Refresh and returns at once. The playback thread can then finish its sample and let the deferred close go on. Refresh is a display update, so nothing needs to wait for it. The Visible/IsOpen and _demoGenerator checks and the swallowing try/catch stay as they are. One edge case: a posted Refresh may now run after the close. Refresh probably needs a check that it tolerates a closed state.

A test should show the demo viewer, load a data log, and wait until channel 2 has replayed 12, 22 and 32. It should then call Close while playback runs, pump messages until the generator's _End fires, and assert that the generator is no longer busy.